The build fails because several enums are declared twice: the shared enum file still carries BuddyAct, AnnoyMove and HelpTopic, while dedicated files with their own extensions declare the same types. Each type should have one declaration. Callers that rely on Snuggle, HelpTopic.Idle and GuideStep.Finish should keep compiling, with no case lost.

The shared enum file declares BuddyAct with eighteen cases ending in Snuggle, AnnoyMove, and HelpTopic ending in Idle. The dedicated BuddyAct file stops at Flip, and the HelpTopic file ends in Quiet, so the two copies have drifted. A similar clash exists between the other shared enum file's GuideStep, which ends in Finish and Offer, and the dedicated GuideStep file, which uses Done. Two declarations of one type in one namespace won't compile. I'll keep the dedicated files, since they hold the extension blocks and documentation, and delete the duplicates here. That means first bringing the dedicated files in line with the shared copies: add Snuggle to BuddyAct, rename Quiet to Idle and Done to Finish, and fix the comments that say "seventeen" or mention Done. AnnoyMove probably has its own home too, but that still needs a look before I drop it here. The other shared file's duplicates (ReplyRating, FeedbackTag, TileMark, GuideStep, GuideTriggerKind) need the same treatment.

One edge case: Duration does not name Snuggle, so Snuggle falls to the 0.85 default. The doc comment should say so. Tests should pin BuddyAct.AllCases at eighteen in declaration order, Snuggle's 0.85 duration, NotNow from Chat landing on Finish, and HelpTopic containing Idle.